Weapon and shield upgrades in the lobby do not honour a 100% success rate. When an upgrade level's table row gives a success chance of 1, the roll can still come out as a failure on rare occasions. The player loses the full gem cost and the weapon or shield stays at its level. A guaranteed upgrade has to succeed every time. Players should never pay for a roll that the data says cannot fail. The success check should treat a roll equal to the listed chance as a success.

For both the weapon and the shield, the code takes a `float dice` from `UnityEngine.Random.Range(0, 1f)`. It subtracts `NeededGemNum` from `P_info.Gem` before the roll. It then counts the upgrade as a success only when `dice` is strictly less than the row's `Posibility`. Unity's float overload of `Random.Range` includes both ends, so `dice` can be exactly 1. When `Posibility` is 1, the strict comparison fails on that draw. The player gets no upgrade and has already paid the gems. The same boundary problem applies to any chance value that the roll can hit exactly.

The smallest fix is to make the comparison inclusive, `dice <= Posibility`, in both the weapon and the shield branches. I could instead clamp the roll below 1 or special-case a chance of 1. An inclusive check keeps the two branches symmetric and fixes the boundary for every chance value, not just 1. The gem deduction, the success message and the `Upgrade(...Bonus)` call all stay as they are.

There is an edge case at the other end. If any table row has a `Posibility` of 0, a roll of exactly 0 would now succeed. I still need to look at whether the upgrade data contains zero-chance rows and how they should behave. A test should fix the boundary: a row with `Posibility` 1 must succeed when the roll is exactly 1, for both weapon and shield. A roll just above the listed chance must still fail.